The buy/sell buttons on the market details screen are set up with knockout-specific options: a knockout edit direction, a knockout flag and a multiple-quote disclaimer toggle. The component should take a general direction and a spread-visibility setting, so knockout and regular markets configure it the same way.

In the market details view model, the buy/sell button view model is built in two branches. Both wire buy and sell commands to `_marketCommands` with `Market.Id`. The knockout branch passes `false` positionally, `knockoutMarketEditDirection: null` and `isMarketKnockout: true`. The other branch passes `isMultipleQuoteDisclaimerVisible: false` and `knockoutMarketEditDirection: null`, and sets `AcceptedStatesForVisibleMarketStatus` to `marketHalted`. The constructor is changing elsewhere: the knockout-only direction becomes a general `direction`, the knockout flag goes away, and the disclaimer flag gives way to `isSpreadVisible`. Both call sites have to follow. In both branches I pass `direction: null`, because neither edits an existing position. The non-knockout branch gets `isSpreadVisible: false`, replacing the old disclaimer argument with the same value.

I leave the positional `false` in the knockout branch as it is. Its meaning under the new signature still needs checking against the constructor, since a reordered parameter could silently flip behaviour. Dropping `isMarketKnockout` means the component probably works out knockout-specific behaviour some other way, which I need to confirm. Any other callers of this constructor need the same update. A test should build both branches and check that spread visibility and direction come out as expected, and that the halted-state visibility still applies in the non-knockout case.